When a sale starts, the till should open the right main keyboard: the seating area's keyboard if it has one, otherwise the signed-on clerk's keyboard for this terminal when clerk security is in use, otherwise the terminal's default. If that keyboard is set to show on its own, the function bar should be hidden. Keyboard groups need to open on the main keyboard with the group's name as the title. A self-service kiosk customer needs a home key on the keyboard header to return to the first keyboard, and the function bar should carry no header keys.

The engine has cached tables for seating areas and main keyboard heads, and it tracks the clerk security options. Nothing in this part of the class turns those into the one decision a new sale needs: which main keyboard to open, and whether the function bar stays visible. Keyboard groups and the kiosk header also have no single place to set them up. I want small engine members that callers can share, so the rules are not repeated at each screen that starts a sale.

For the starting keyboard I apply a fixed order and stop at the first usable number. First comes the transaction's seating area, and only when objTrans is not Nothing and SeatingArea is above 0, looked up through cSeatingAreas.FindCache and used only if its MainKeyboardNo is above 0. Next, if the keyboard number is still below 1, comes the clerk's KeyboardLevel for gblOptions.cThisECR. This applies only when bUseClerkSecurity is set and gblOptions.objClerkSecurity exists. Otherwise cThisECR.DefaultKeyboardLevel is used. Then I look the chosen number up in m_rstMainKeyboardHead as a MainKeyboard. The function bar is hidden when ScreenMode is Full or eDisplayMainKeyboardOnly. I return both answers together in a small result object, not as extra ByRef outputs, so callers cannot get one without the other.

There are edge cases. A missing seating-area record, a clerk with no level, or a missing security object each fall through to the next source instead of failing. If the head record is not found, m_bHideFunctionBar keeps its default, so the bar stays shown. That is the cautious choice when the keyboard is not defined. The default keyboard level itself could be below 1, and I leave that for InitKeyboard to handle. objTrans is passed ByRef only to match the engine's other signatures. The function reads it and does not replace it.

For keyboard groups I reuse InitKeyboard and do not write a separate loader. A group's keys are stored as keyboard 50000 plus the group number, and group 0, meaning no group record, is the keyboard that lists the groups. After loading it I set KeyboardGroupsKeyboard on m_objMainKeyboard. When there is a record, I set Title from its Description through cUsrTxt.ProgTxt. With no record the title is not touched, and whether the listing keyboard needs a title reset still needs a look. If there is no main keyboard, the function returns False at once.

For the kiosk, I clear the main keyboard's header buttons and ask for a home button through SetWantHomeButton with the app path, 53, cGlobalFlags.KeyboardCols and True. I also clear the function bar's header buttons. Each control is guarded against Nothing. The callers, in the sale-start path, group selection and kiosk mode set-up, have to be wired to these members. That wiring probably lives in other partial files and needs checking.

Tests should pin down the source order. The seating area wins over the clerk, and the clerk wins over the default only when bUseClerkSecurity is true. Zero or missing values must fall through. The function bar should be hidden only for the two screen modes and left shown when no head is found. InitGroupsKeyboard should load 50000 plus the group number, load 50000 when the record is Nothing, and return False with no main keyboard. The kiosk set-up should leave exactly one home button on the main header and none on the function bar.